When an enemy's shot to the player's head kills the player, the save file never counts that enemy's kind as the killer. The test scene's player has no head to be hit, so kill-by statistics are never credited or tested. Fatal enemy headshots should count.

BulletController credits the enemy only when the bullet that kills the player hit an object named "PlayerHeadSphere" and has an Owner with an EnemyController. The player the base scene builds has only a movement capsule and a mouth collider, with nothing by that name, so this branch never runs in tests. I'll give the player a small trigger sphere child named "PlayerHeadSphere" at about 1.55 m, on the PlayerDamageCollider layer, so shots register against it. It is a trigger so that food held to the mouth, whose collider sits nearby, doesn't bump against the skull. BulletController also checks the name on targetDamageInfo's object, which is presumably the object carrying the health, not the head. It needs to check hitObjectComponent instead.

Kit.Shoot needs an optional owner so a test can fire as a drone. The player test should use body shots to bring health down to one hit from dead. It then checks that GetKilledBy for the drone's IDCode is still 0, and after a final owned shot at head height it checks death and a count of exactly 1.